The per-item marketplace usage counters in SharedState, TotalMarketplaceItemUses and LastBattleMarketItemUses, are sized with a hard-coded 34. Whenever marketplace items are added or removed, these arrays drift out of sync with the item list. That risks out-of-range errors or wasted slots. They should always match the actual number of marketplace items.

Right now both TotalMarketplaceItemUses and LastBattleMarketItemUses are allocated as new int[34]. The comment says there is one count per marketplace item, so 34 is just a snapshot of how many items existed when someone wrote it. Code that indexes these arrays by an EMarketplaceItem value would overrun them if the enum grew past that. If it shrank, the extra slots would sit unused. The enum already ends in a MAX sentinel, so sizing both arrays as (int)EMarketplaceItem.MAX ties them to the item list. I still need to check that MAX is really the last entry and that the values are contiguous from zero.

Because these are public fields on a MonoBehaviour, Unity may keep an array already serialized in a scene or prefab. It may also come back from saved data at the old length. I should check how the load path handles a length mismatch, and probably resize on load. A test should assert that both arrays have EMarketplaceItem.MAX entries and that the last item's index can be written.